The service invoice form in QUADEDOR.SVC04.BRADALOR needs to build against the current SOLRIFEN user-control library. Its designer code sets the date-type combo's edit mode with a value the library appears to have dropped. It also imports several namespaces it does not use. Cleaning this up lets the form compile, and the date-type combo must stay editable in every edit state, as it is today.

The designer code sets `cobDateType.EditMode` to `ControlEditMode.All`. Sibling forms are moving from `Edit`, `EditRefresh` and similar values to `ControlEditMode.AnyEdit`. That suggests the enum was reshaped and `AnyEdit` is probably now the value meaning "editable in any mode". I will use `AnyEdit` for the combo. I am not inventing a local mapping or keeping the old name alive, because the other forms settle on the library's own value. I still need to check that `AnyEdit` really covers what `All` covered, especially view-only states, so the combo does not turn read-only.

The file also imports `SOLRIFEN.UI.DMSException`, `SOLRIFEN.UI.client`, `MasterDataSVCProxy`, `SVCServer` and the `TDSVC.DataContracts` namespaces. Nothing in the form seems to use them, and some may no longer resolve, so I will drop them. The proxy and SVCCommon imports that the form does use stay. Other forms probably need the same sweep.

A check should confirm that the project builds and that the combo accepts a selection in both new and edit modes. Its DropDownList style should be unchanged.